When an item has no price-list row in its own unit (DVT), the POS gallery and barcode scan should fall back to the item's primary row recorded under another unit. Today this case is not covered by a regression test. We want the price-list report tests to pin down the behaviour, so that such items keep showing the right price in both the gallery and scan paths.

The existing test in PriceListReportTests already seeds a price list 'N-BG' and checks that item N-P1 shows 150000 both in the gallery and through PosHangHoaScanRepository.FindHangHoaByAlternateCodesAsync. What it doesn't exercise is an item whose DMGiaBan_Item row is stored in a different unit than the item's own DVT. If the lookup matches strictly on unit, such an item probably shows no price or drops out. I want a case where S00T_HangHoa says the unit is 'cai' but the only price row for N-P2 is in 'hop', with MaHangPrimary equal to MaHang. It should still resolve to 90000 in both paths.

I'll extend the same test rather than write a new one, because the 'N-BG' fixture is already set up there. I'll delete and reinsert N-P2 so reruns stay idempotent. The gallery assertion filters by "N-P2", so the comparison is a single tuple of (MaHang, Gia1). For the scan I compare GiaBan as a double, 90000d, to match the existing check. If either assertion fails, the repository queries need a look. No other code files change here.